The headless host test driver can run a game into layers and report on them, but it cannot reach the game's ending. There is no way to set up the last layer's end lab, have a player shoot the scientist, take the surgery escape, or read a story note to its end. Without that, we cannot test whether two players in a networked session each get their own ending: the unchipped shooter escapes, and a chipped teammate's chip detonates. We also cannot check that the host goes back to the menu only after the client's ending card has shown.

The driver's argument parser maps each flag and its frame number to an action in the list it builds. Layers already have --exit-layer, --report-layer and --layer-continue. Nothing covers the ending. The game-side helpers that do the work will sit alongside the layer ones: an end-lab setup that also reports the ending, shooting the scientist, the escape, and closing a note. The parser needs four matching cases. I'm keeping the names a test author would expect, --end-lab, --ending, --escape and --close-note, and each one takes a frame number like its neighbours. I'm not folding these into one "play the ending" flag, because the test has to put different steps on different processes. The host shoots and escapes. The client only waits and then reads its note later. Separate flags let each process schedule just its own part.

The class doc comment above the parser lists every flag and the output it prints, so I'll add an Endings paragraph there. It spells out the exact lines: "ending: scientist shot, escape|chip detonates", "ending: card N" (1 for the biopod, 2 for the escape) and "ending: back to the menu". Tests match those strings, so the doc has to agree with what the helper prints. --end-lab has to run before --ending, because shooting uses the lab instance that the setup creates. The frame numbers in the test take care of that ordering.

A test should run a host and a client in the end lab. The host shoots at one frame and escapes shortly after. The client closes its note much later. The test then asserts that the host sees "escape" and the client sees "chip detonates". It also checks that the host shows card 2 but reaches the menu only after the client's card 1 has appeared.